When the alarm log edit dialog refreshes its preview, the "is same" flags in IsSameLst_Clone are meant to be cleared back to false, but they keep their old values. Stale flags can make later comparisons wrong. The flags should actually be reset.

At the end of the preview refresh, right after the alarm condition label's fore and back colours are set, the code tries to clear IsSameLst_Clone with ForEach(u => u = false). The lambda parameter u is a local copy of each bool element, so assigning false to it only changes that copy. The list itself never changes, and whatever flags were set earlier stay set. It compiles and reads as if it works, which is why it has gone unnoticed.

The fix is to write through the list indexer, with a plain for loop from 0 to Count that sets each element to false. I considered replacing the list with a new one, but other code may hold a reference to IsSameLst_Clone, so I keep the same instance and its length. An empty list simply means no iterations. A test should set some entries to true, trigger the refresh, and check that every entry is false while the count is unchanged.